When the fixed due day is 31, or is above 28 in February, the first due date always comes out as the last day of the current month. If today is already that last day, the first installment falls due today. It should instead fall on the last day of the following month.

Today, when AV626DiaVctFix is 31, or when AV615Mes is 2 and the fixed day is above 28, AV334DtaPriVct comes from DateTimeUtil.DateEndOfMonth(Gx_date). That keeps the due date in the current month, and the comments say this is on purpose: it avoids building a date YMDToD cannot make. The flaw is that on the last day of the month, end of month equals Gx_date, so the first due date is today. The smallest fix is to take the end of month of Gx_date plus one day with DateTimeUtil.DAdd. On any earlier day, adding one day stays in the same month and nothing changes. On the last day it rolls into the next month, and DateEndOfMonth gives that month's end. DAdd also handles month and year rollover, so there is no need to rebuild the date from AV627Ano and AV615Mes. Both branches use the same expression, and the comments get the same wording.

Tests should cover these dates:
- The 15th of a 31-day month should still give the 31st of that month.
- The last day of a month should give the last day of the next month.
- December 31 should give January 31 of the next year.
- February 28 in a leap year should give February 29.
- The last day of February should land at the end of March (31st).

I should check that last case against the intended fixed day.